When I toggle the lights of a driven machine such as the excavator, only the headlights come on and the rear lamps stay dark. The light toggle should switch the head and rear lights on or off together, so the machine is lit front and back.

GameHandler.ToggleVehicleLights looks up the current actor's Vehicle component. It then calls EnableHeadLights with the opposite of HeadLightsEnabled and leaves the rear lights alone, so toggling never reaches the rear lamps. I want to compute the new state once from HeadLightsEnabled and pass that same value to both EnableHeadLights and EnableRearLights. That keeps the pair in step. Toggling each light from its own current state would let them drift apart if they ever started out different, so one shared value is better. Whether Vehicle exposes EnableRearLights in a form that works for every vehicle type still needs a look. When no Vehicle is present, the method still does nothing.

In the excavator test, I add a step while the driver is seated and before Return is pressed. It presses F7, waits two frames, and asserts that both the HeadLights and RearLamps objects are active. That pins down that F7 drives both lamp groups together. I am assuming F7 is the key bound to this toggle, which is worth confirming.